The login page's remember-me cookie still accepts values in the old format, decoded with a fixed built-in key. That legacy format should no longer be honoured. A cookie that cannot be read should count as no saved login: empty user name, remember-me off, no error.

The current test proves that the old format still works. It builds a value by encrypting "u2:True:old-pass" with TripleDES under a key of bytes 1 to 24 and a zero IV, sends it as the wd_sso_user cookie, and expects VisitorCookie().UserInfo to yield "u2" and "old-pass". Once the legacy fallback is dropped, that assertion no longer holds, and the test helper that builds the old key no longer belongs here. System.Linq was only used for that helper, so it can go too.

The test should instead pin down the failure path. A well-formed Base64 cookie of 16 zero bytes cannot be decrypted under the current scheme. Loading it must give UserName "" and RememberMe false, not an exception or stale data. A similar leniency applies to the settings reader. A missing PasswordWarnExpireDays attribute currently makes Convert.ToInt32 throw on an empty string, so it should read as 0 instead.